The NodeType enumeration's first-node member is being renamed from Start to Begin. The workflow control still assigns NodeType.Start when it records the current node type in ViewState. The page needs to keep building and still mark a node with NodeType 1 as the first node.

When the page loads node details, it stores a value in ViewState["CurNodeType"]. If nodeObj.NodeType equals 1, that value is NodeType.Start. For any other value it is NodeType.Middle. Because NodeType.Start is being renamed to Begin, this reference will no longer compile. The fix is only to point at the new member name. The condition and the Middle fallback stay exactly as they are. I am not adding a compatibility alias, because two names for the same meaning would invite drift.

ViewState is serialized, so a value written under the old enum might still be read back on a postback. Both names probably share the same underlying value, but I should confirm that. I also need to search for other uses of NodeType.Start, and for code that compares against CurNodeType, so nothing is left referring to Start. A test should check that a node with NodeType 1 gives Begin and any other value gives Middle.